The `call` command in the app driver can reach private and internal methods, fields and property setters, so a test can do things no button could. A test could call a non-public purchase helper and appear to buy a pack. `call` should reach only what a button's on-click can reach: public methods, public events and delegates, and properties with a public setter. Public events such as Clicker.OnClick must keep working. Separately, when the content server is down (CONTENT_SERVER_PORT=-1), the app still reports a reachable network, so the game's "no internet connection" path can't be tested.

Today `call` resolves its member through reflection with Instance, Static, Public and NonPublic binding flags. So any member by name is fair game: a private method, a private field holding a delegate, or a property whose setter is private, since CanWrite is true for a non-public setter too. That contradicts the command's purpose of simulating a button's on-click. A purchase test can slip past the store logic by calling a non-public method directly. I'll drop NonPublic from the flags and test the property through GetSetMethod(), which returns null unless the setter is public. The header comment should then say "a public method" and "a public event or delegate member".

The catch is field-like events. A public `event Action OnClick` compiles to a public event plus a private backing field of the same name, and the invoke path needs that field to read the delegate. Public-only GetField would no longer find it, and `Clicker.OnClick` would break. So when no public field matches, I look for a public event of that name, and only then fetch the non-public instance field. A private delegate field with no public event stays unreachable. UnityEvent fields like Button.onClick are reached through public properties, so they should be unaffected, though that deserves a check. Whatever the code does when a name isn't found probably now fires for non-public names, and it still needs a look for a clear message.

For offline play, the startup code already skips Server.Start() when the port is negative. I'll also set Application.internetReachability there: NotReachable when the port is negative, ReachableViaLocalAreaNetwork otherwise. Tests should pin two things. Calling the non-public purchase helper must leave the pack neither purchased nor installed. And with the port at -1, opening a pack's details page and pressing buy must show the T_NoInternetConnectionWarning text in the message prompt.